Several code comments in the FenriRix custom controls and models have typos and broken grammar. One says "orginal", one reads "Check if the has changed midpoints", and others have missing spaces after periods. They should read correctly so maintainers aren't confused, with no behavior change.

In this file, two comments read badly. The comment above the Ctrl-drag duplication path misspells "original". The comment in the manipulation-completed handler, "Check if the has changed midpoints", is missing a word. That handler checks whether a translate manipulation finished on a three-point link, so the comment should say it checks whether the midpoints have changed. I fix the wording only. I am not rewriting the surrounding logic or adding new explanation, so the edit stays cosmetic and easy to review.

The same pass covers the related comments elsewhere: the paired-block comment in the synced user comment setter, and the two "block.Return" comments where a space is missing after the period. All of these are comment text only. No identifiers, conditions or strings change, so runtime behavior is untouched. A test has nothing to pin down beyond the project still building.